When a firmware update is requested but the device list is null or device access cannot be obtained, the key-manager thread keeps running even though no update happens. That early-exit case should also stop the key-manager thread, so nothing is left running after the refused update.

The update routine checks that pDevices is non-null and that init() succeeds. Only then does it clear _fwUpdateComplete and _aborted, run executeUpdate, and call deinit(). If either check fails, it falls through and does nothing. The key-manager thread is controlled by _threadKeyManagerIsRunning, which nothing on that path clears. So a refused update probably leaves that thread spinning. I would expect the thread to be stopped somewhere on the normal path, probably in executeUpdate or deinit; that still needs a check.

The smallest fix is an else branch that sets _threadKeyManagerIsRunning to false. I do not want to call deinit() there, because init() either never ran or failed, and tearing down after that may misbehave. I will update the comment so it says the failure path now stops the thread. Exceptions go to the catch block, and whether that block also stops the thread needs a separate look. A test should run the update with a null device list, and again with init() failing. In both cases it should confirm the key-manager flag ends up false and _fwUpdateComplete is left unchanged.